Startup has several resource and flow problems. When the config can't be read, the app shows the error and calls Application.Exit, but it then carries on and can still open the introduction and the main window. The hidden marker file is created and its handle is left open. A Font object built while writing the default desktop-lyric location is never disposed. Startup should stop cleanly after a config read failure and release what it opens.

In the startup path, the catch around reading config calls ConfigCannotRead and then Application.Exit. Application.Exit does not stop the code after it, so the next lines still run. If isnoconfig is set, Application.Run(new frmIntroduction()) starts, and Application.Run(f) starts in any case. That loop is probably why the form still appears after the error. The main form f already has an errorclose field, and I think it is used elsewhere to mean "closing because of an error". So I set f.errorclose = true in the catch and guard both Application.Run calls with it. I keep this inside the existing structure, which is smaller than adding a return and avoids skipping the cleanup that follows: closing the writer and deleting the marker file.

File.Create returns a FileStream, and the marker-file helper drops it without closing it. That handle stays open, so setting Attributes right after, or a later delete, can run into the open handle. Calling Close on the returned stream fixes this. In the default-settings block, the "幼圆" Font is used only for its Height, so I wrap it in a using. The splash-screen Graphics and Font get the same treatment in their own file. A test should check that a config read failure never enters the main message loop, and that the marker file can be deleted right after it is created.